Responses in the HtmlVI server that return generated text currently each have to turn the string into bytes and set the content themselves. They need one shared way to return a string as UTF-8 content that keeps the MIME type already chosen from the request's file extension.

The base response class holds the Envoy and builds a ContentResponse based on the requested extension, so the MIME type is already decided there. Derived responses that produce text, such as generated markup or JSON, probably each call ContentResponse.SetContent with bytes they encode themselves. That repeats work and leaves room for encodings that disagree. I'll add a small protected helper on the base class that encodes the string with Encoding.UTF8 and passes the bytes to SetContent. It needs a using for System.Text.

I won't add an overload that also takes a content type. The extension-based type is the one callers want, and the helper's comment says that type stays as it is. The callers should move over to the helper, but they still need a look. A test should check that a non-ASCII string comes back as the same UTF-8 bytes and that the content type set from the extension does not change.